Exporting from the comparison view, both the recorded chart and the comparison inventory report, still goes through window-local archive helpers. These duplicate logic that the external-inventory acquisition object should own. Exports from the comparison view should be produced by the acquisition itself, applying the user's path-redaction choice, so that comparison exports act the same as other exports and the window keeps less export plumbing of its own.

Right now the export callbacks handed to ExportExternalInventoryAsync close over the window and call ArchiveComparisonArtifactAsync for the chart image and ArchiveComparisonInventoryAsync for the comparison output. Both receive the whole options object, along with the acquisition, base directory, file name and token. The only thing the export itself needs from options is whether to redact paths. The work belongs with the acquisition, which is handed the base directory and file name along with itself. I am making each lambda call the acquisition's own methods instead: ExportChartAsync with the image, and ExportComparisonReportAsync with the output. Each gets baseDirectory, fileName, options.RedactPaths and the token. I considered leaving the helpers in place and only shrinking their parameters, but that keeps two parallel export paths. The options object still goes to ExportExternalInventoryAsync as before, along with RecordUnconfirmedClose.

The old Archive* helpers will probably be unused afterwards. I need to check for other callers before deleting them. The comparison chart wiring elsewhere in the window is being reworked at the same time, so the surrounding code has to compile together. Tests should pin down two things: that redaction follows options.RedactPaths for both the chart and the report, and that the detail-limited caption still shows. The disposed-window guard on status must also still hold.